When a player's level is past the last configured user level and they still have experience, the top bar never updates again. Lives, coins and rubies on the main menu stay frozen instead of showing regenerated values. They should refresh normally whatever the level.

In TopbarController's update, whenever m_lastLevel differs from the profile level or the rounded animated experience differs from the profile exp, the method returns early. This skips the coin and ruby refresh below it, and probably the lives display too. The animation only runs while m_lastLevel is between 0 and userLevelConfigs.Count. Past the last level nothing animates, so that condition stays true and the early return happens on every frame. The fix is to return only inside the branch that actually animates, so an out-of-range level falls through to the normal refresh. I could clamp or sync m_lastExp instead, but moving the return is the smallest change. One consequence is that a negative m_lastLevel now also falls through, and that seems acceptable.

The test uses a profile at level Csv("user_levels").Count with m_exp 25, 3 coins and m_lastRegenCoin 400 seconds back, which the existing case says gives two lives. It then checks that Lives reads 5 and Level reads top + 1. I still need to look at where the level text gets set for this out-of-range case.